The launch monitor settings page lets a player pick their monitor and should then tell them how that monitor connects and remember the choice, but nothing checks this. A monitor read directly should show the Bluetooth pairing hint and be stored as the direct monitor. A monitor read through its connector program should show the connector hint, switch direct reading off and turn OpenConnect on. Each pick should also store its monitor id, and the picker should show the saved choice when reopened. We want this covered end to end so a regression in setup guidance or saved settings gets caught.

The test helper `Play(port, more)` makes a fresh temp folder, writes a settings.json with the host, port, mock mode off, an empty cloud URL and any extra fields, then starts a `Host` on it. It never returns the folder path. So a test can drive screens but cannot read back what the game writes to settings.json, and that is exactly what I need to check here.

I'll split the helper. The existing signature keeps its behaviour and forwards a newly created temp directory to a second overload that takes the data folder explicitly. Existing tests stay unchanged. The new test creates its own folder and keeps the path. The other option was to return the path alongside the host, but that would change every caller. An overload touches nothing else.

The test goes through settings in the order a player would. It clicks menu-settings and then the launch-monitor category, and expects the picker `setting-monitor-pick` to start at "<CHOOSE ONE>". It types GARMIN APPROACH R10 and expects the Bluetooth pairing text. After save, settings.json should hold `directMonitor` as "R10" and `launchMonitorId` as "garmin-r10". Then it reopens settings and checks the picker now shows the saved R10, which proves the choice is read back and not only written. It picks UNEEKOR EYE XO and expects the text naming the MLM2PRO-GSPro Connector. After save, `directMonitor` should be "Off", `openConnectEnabled` true and `launchMonitorId` "uneekor-eye-xo". Switching from a direct monitor to a connector-based one matters because it checks the direct setting is actually cleared, not just left as it was.

I'm not changing any game code, so the picker, its hint texts and the save logic probably already exist. I still need to confirm the exact option labels and hint wording match what the screen renders, or the `Contains` checks will fail for the wrong reason. I re-parse settings.json on each read so every assertion sees the latest save. Cleanup goes through `Close(host)` in a finally block, like the other tests do.